The Zodiac 2048 game page refers to its user preference repository through a file-local alias, unlike how the type is named elsewhere. This makes the page harder to read and search. It should refer to the repository by its plain type name, with the same persisted-preference behaviour as before.

Right now the page declares a using alias, StorageUserPreferenceRepository, that points at DormeNex.Core.Storage.UserPreferenceRepository. It uses that alias in two places: the type of the readonly _preferences field, and the constructor, where the repository is built on the _dbContext from DormeNexDbContext.CreateDefault(). The alias probably once kept the type apart from a same-named type in another imported namespace. If that clash is gone, the alias is only noise. I will drop the alias and write UserPreferenceRepository in both places. The field, its construction and its use of _dbContext otherwise stay as they are.

The risk is name resolution. Before I rely on the plain name, I need to check that the file's remaining usings bring DormeNex.Core.Storage into scope. I also need to check that no other imported namespace, such as DormeNex.Services or DormeNex.MediaPipe.Models, still exposes a UserPreferenceRepository. Either case would cause an ambiguity or a missing-type error. If one does, fully qualifying the type would be safer than the plain name. A clean build is the main check. A quick test should also confirm that the page still reads and writes its preferences through the Core.Storage repository.